When a user claims the registration integral (Type 6), the duplicate check rejects them if their first phone number has any integral history at all, even from unrelated reward types. The check should only block numbers that already claimed the registration reward, so users with earlier non-registration points can still claim it.

In the Type == 6 branch, the code queries consumerIntegralHistory.GetModelList with "top 1 ID" and a single condition: ClientMobile equals the first entry of IntegralTel split on commas. If anything comes back, it writes a 501 response with the message "您的账号中，已有号码领取过注册". That message is about the registration reward specifically, but the query matches any history row for that mobile. So any earlier integral record of another type trips it. Adding an AndWhere on "Type" with the current Type value narrows the lookup to registration claims only.

I am filtering in the query and not the returned list, because "top 1" returns only one row, which could belong to another type. Only the first number in IntegralTel is still checked, and I leave that alone. The other branches above still need a look for the same missing filter. A test should cover a mobile with only non-registration history, which should now pass, and a mobile with a previous Type 6 record, which should still get the 501.